Saving a record with some optional details left blank fails at the database. When rate code, pass ID, phone number, address, city, state or zip code is missing, or no creation date is supplied, the insert errors out instead of storing the row with those fields empty. The same happens on the time-in/time-out save when the scanned data is null rather than an empty string. Records with incomplete details are normal, so they should save with the missing values stored as NULL and the rest of the data intact.

The insert method builds its command text by always appending placeholders such as @rateCode, @passID, @phoneNo, @address, @city, @state, @zipcode and @createDate. It only adds the matching parameter when the value is set: each string is added only if it is not null, and @createDate only if it differs from default(DateTime). So a null field leaves a placeholder in the SQL with no parameter behind it, and the command fails. The time-in/out save has a related gap. It compares scannedData to "" and sends SqlDouble.Null only in that case. A null scannedData goes to the else branch and passes a null value to AddWithValue, which ADO.NET treats as a parameter that was never supplied.

For the string fields I'll keep the placeholders and add an else branch to each check that binds DBNull.Value, so the database gets an explicit NULL. The creation date is different because the stored side probably has its own default. I'll append @createDate to the text only when a date was given. The guard uses Convert.ToDateTime(null), which returns DateTime.MinValue, the same value as default(DateTime), so the text and the parameter binding agree. One thing still needs checking: whether the placeholders are positional. If they are, dropping @createDate would shift @authorizedLevel and @active, and I'd have to confirm how the surrounding text lines parameters up with columns. For scannedData, switching to string.IsNullOrEmpty sends both null and empty as SqlDouble.Null.

Tests should save a record with every optional string null and no creation date, and check that the row lands with NULLs and the database's default date. They should also save one with all fields set and a real date. Finally, they should run the time save with scannedData null, empty, and populated.